The backend tests check that a translation memory survives a round trip: import a TMX file, export it, and compare the bytes. Termbases get no such check. Importing and then exporting a termbase as TBX should give back the same bytes, and a test should confirm it.

The exchange test already covers translation memories. It calls importTM on "Software" from files[0], calls exportTM with UTF-8 and downloads into files[1], and then asserts that the bytes equal the original tmx. After that it goes on to the background manager job for "Manuals". The importTD and exportTD entry points are never exercised, so a break in TBX handling would go unnoticed. I want the same round-trip check for termbases, placed right after the TM one so it reuses the exchange object and the language mapping "EN-US=English (United States)".

I'll use the Files helper to write a small "<martif type=\"TBX\"/>" document as UTF-8 bytes. I'll import it into a "Terms" termbase with encoding "UTF-8", then export with format "TBX" and "UTF-8" into the second path. I'll compare the bytes of the source file with the bytes of the downloaded file rather than with the in-memory array, so both sides are read the same way. That pins down exact byte identity, including that no BOM or reformatting is added. I still need to check that a minimal, empty martif survives unchanged on export. If it does not, the test would really be asserting a normalised form of the file.